The serial communication page's tests never check a real registered calibrator. There is no check that enabling the simulated FCI calibrator on a port from its row saves the enabled flag and the port. There is also no check that the handler then lists it as a calibrator, or that its properties and driver-properties commands actually reach the driver. A regression in that path would go unnoticed.

The existing serial page tests only drive the settings side: they toggle a device row and check that settings.SerialDevices and Save() follow. Nothing ties the row to the driver behind it. Since the shared test settings now register the simulated FCI calibrator, with its registry and files kept in the tests' folder, I can build a SerialCommunicationViewModel over SerialDeviceSettings with CommonInterfaceFactory.HandlerInstance and a DesignSerialPortService. Then I pick the row whose Name is Registration.Name. That exercises the real handler rather than a design stub.

The test sets SelectedPort to "COM3", then IsEnabled. It should pin down several things. The saved device matched by row.ClsId ends up enabled on COM3. handler.GetCalibrators() lists an item with that model. row.IsFcintf is true. Executing OnDisplayProperties and OnDisplayDriverProperties records "Properties" and "Driver properties" as Memory.LoadSettings().LastDialog, which is how the simulated driver reports which dialog opened. The order matters: setting the port before enabling probably avoids enabling a device with no port. The file needs using directives for FcintfCalibrator and the CommonInterface namespace.